On Mono, right-clicking a node in the tree opens the context menu while the previously selected node is still selected. Any menu command then acts on the wrong item. Right-clicking a node should select it before the menu appears, as it already does on Windows.

Right now the only place a right-click selects a node is the NodeMouseClick handler, which sets TreeView1.SelectedNode = e.Node. On .NET that event fires before the context menu opens. Under Mono, though, the menu opens before NodeMouseClick runs, so whatever the menu does reads a stale SelectedNode. AfterSelect probably also fires too late to update anything the menu relies on. Changing the order of Mono's events isn't practical. MouseDown arrives earlier on both runtimes, so I'll select the node there.

In a new MouseDown handler I'll respond only to MouseButtons.Right. I'll use GetNodeAt(e.X, e.Y) and assign the result only when it isn't Nothing, so right-clicking empty space leaves the current selection as it is. I'll keep the existing NodeMouseClick selection. It's harmless on Windows, where setting the same node again probably doesn't raise AfterSelect twice, though that's worth confirming. A test should right-click a non-selected node under Mono and check that SelectedNode equals that node when the menu opens. It should also check that right-clicking blank area keeps the old selection.